On the ANDROID_TSTORE channel, the game never reports the install or launch to the ad networks. Other channels attach their ad and partner components when the scene is built, but the Tstore build attaches only its gate manager and the store plugin. The Tstore build should report each launch to the ad network exactly once, the same way the ad integrations work elsewhere.

The scene table maps each channel name to the component types that get attached when scene 0 is built. For ANDROID_TSTORE, that entry lists only GateManagerTstore and TStoreAndroidPluginManager. So AdLatteManager never starts, and the launch report is never sent. I'll add AdLatteManager and TnkFactoryPlugin to that entry. This keeps the per-channel composition in the one place that already owns it, instead of having the gate manager add them at runtime. Because AdLatteManager is a MonoBehaviour whose Start takes the client and registers its response listener, attaching it is enough to run that setup.

AdLatteManager's request URL is hardcoded today. It should read an "adlatte_url" setting from ScopeHolder.globalAttr and fall back to its current value. That lets the test harness redirect it, so GameRun.Boot needs to rewrite every local address in the settings rather than only the gate and service keys. A test should boot the Tstore channel, wait until the register panel is up, then wait a little more. It should assert that the server received exactly one report, and that the report carries SystemInfo.deviceUniqueIdentifier.